Gift reminders do not behave correctly. When a player first allows notifications, the reminders that should be set up right away never seem to arrive. Later, when notifications are refreshed while a gift timer is running, the reminder fires a full gift interval from the moment of refresh rather than when the gift is actually ready, and the countdown itself can be thrown off. The refresh also crashes when fewer than three unlockable quests are present. Reminders should match the real gift time, survive the first opt-in, and refresh without errors.

When notifications are registered, the handler sets the NoteRegister flag, fades the permission sprite, and then calls ScheduleLocalNotifications followed by CancelNotifications. That order cancels what was just scheduled, so a freshly opted-in player ends up with nothing pending. Cancelling first and scheduling second is the obvious fix. Clearing stale entries before adding new ones is also the intent suggested by the names of both methods.

In the refresh path, when gState is giftState.timer, the code assigns DateTime.Now plus giftInterval to dt and derives the notification delay from it. dt is not declared there. It probably holds the time the current gift becomes ready, so overwriting it both shifts the timer's target and makes every refresh push the first reminder a whole interval into the future. I leave dt untouched and compute a local notification time instead: dt when it is still ahead of now, otherwise now plus giftInterval as a fallback. The first notification uses the span to that time. The second uses that time plus 18 hours, which keeps both reminders anchored to the real gift moment rather than to whenever the refresh ran. A dt already in the past would give a zero or negative delay, and the fallback avoids that.

The quest-unlock section reads availableQuests[1] and availableQuests[2] and dereferences .locked on each. When those slots are empty the refresh throws, and the gift notifications that come before it may be the only ones that end up scheduled. I add a null check in front of each condition. The index-0 block's condition still needs a look, and so does the question of whether the list can ever hold fewer than three entries, which would be an index error rather than a null.

Tests should check several things. After registering, notifications should be pending rather than cancelled. A refresh during a running timer should leave dt unchanged and schedule the first reminder at dt and the second 18 hours after it. A past dt should fall back to a full interval from now. Null quest slots should not throw.